The treasure room's balance puzzle does not behave like a balance. Its beam and pans are free bodies with gravity switched off, and nothing ties them to each other or to the room. The pans have no surface for weights to rest on, so the weights placed in them can't tip the beam. The balance also stands where the pressure plate and the loose weights are. I want a balance that physically tips: the beam turns about a point above its middle, each pan hangs from one end of the beam, and the weights in the pans decide which way it leans. It should stand beside the plate, with its level light above it, so that holding it level is a real puzzle.

Today `Balance()` builds the beam at (0, 1.2, 0.5) and gives it and each pan a `Body()`. That is a rigidbody with `useGravity` off and a mass of 2. No joints are set up. The comment there says the bodies are weightless because no hinge solver was available. Neither the beam nor the pans get a collider, so a weight spawned at a pan's `Spawn` transform probably has nothing to land on. The beam can't tip either, since nothing pulls on it and nothing holds it in place. The puzzle reads `balanceRigidbody` and the two pan bodies, but what it reads is meaningless.

I'll replace `Body()` with `Hinged(go, anchor, mass, angularDamping)`. It adds a rigidbody with gravity left on and a `HingeJoint` at a local anchor, turning about `Vector3.right`. The pans sit at z of plus and minus 1, so that axis is the one that tips the beam. The beam's hinge has no connected body, so it pins the beam to the world at local (0, 0.5, 0), above its middle, which makes it swing like a pendulum and settle level. Each pan's hinge is anchored 0.4 above the pan, at the beam's own height. Its connected body is the beam, and the connected anchor is set by hand to (0, 0, z) in beam space, the end of the beam. I turn off `autoConfigureConnectedAnchor` so the joint doesn't work that point out for itself.

The pans get a high angular damping (50) so they hang steadily rather than swinging. The beam gets a moderate damping (2) and a mass of 4, so the pans' weights can tip it without it oscillating for long. The beam gets a thin box 2.2 long, which covers both hinge points. Each pan gets a flat 0.6 by 0.6 box, so weights rest in it. I could instead drive the beam's angle from a script and keep the bodies kinematic. I'd rather use real joints, because the puzzle already works from rigidbodies and the old comment shows hinges were always the intent.

With gravity on, the balance now takes up space and moves. So I'm shifting the beam, and the `LevelLight` with it, to x 1.4, beside the plate and away from the loose weights. The pans are still children of the beam transform, and I should check that the joints behave well with that nesting. A test should drop unequal weights into the two pans and confirm the beam leans toward the heavier one. It should also check that equal loads, or no load, leave the beam level, and that weights stay on the pans rather than falling through.